The project targets an older framework that lacks some compiler-support types. Because of that, newer C# features cannot be used: init-only setters, `required` members, and the full set of nullable flow-analysis attributes. Developers want to write modern C# against this target without the compiler rejecting it.

This file already declares polyfills in System.Runtime.CompilerServices, such as NullableContextAttribute. The sibling file in System.Diagnostics.CodeAnalysis already has SetsRequiredMembersAttribute. The framework we build against probably does not ship IsExternalInit, RequiredMemberAttribute or CompilerFeatureRequiredAttribute. The compiler looks these up by full name, so without them `init` accessors and `required` members fail to compile. The fix is to declare them myself, in the exact namespace and with the exact shape the compiler expects. IsExternalInit is an empty static class. RequiredMemberAttribute targets classes, structs, fields and properties. CompilerFeatureRequiredAttribute takes a feature name, has an `init`-only IsOptional property, and carries the RefStructs and RequiredMembers constants.

Adding these types alongside the existing polyfills is simpler than adding a polyfill package. The definitions must match by name, or the compiler will not pick them up. I will also fill in the nullable analysis attributes in the other file. A test should compile a type that has an `init` property and a `required` member and should check that object initializers work. If a newer target framework ever ships these types too, there could be duplicate-type conflicts, which probably needs a look.